Sorting opening hours misbehaves when some entries have no weekday or no opening time. The comparison is inconsistent, so the resulting order is unpredictable and sorts may even fail. Entries missing these values should reliably sort after complete ones, and two equally incomplete entries should compare as equal.

Today `CompareTo` compares weekdays only when both sides have one. If either lacks a weekday, it ignores the weekday and goes on to `OpenDate`. When either `OpenDate` is null it returns 1 unconditionally. That breaks the comparer contract: a.CompareTo(b) and b.CompareTo(a) can both be 1, and an entry with a null date compared with itself is not 0. Sort algorithms can produce arbitrary orders or throw when given such a comparer. Entries without a weekday also get ordered among weekday entries purely by time.

I want nulls handled explicitly and symmetrically. If exactly one side has a `DayOfWeek`, that side comes first. If both sides have it, I keep the current weekday comparison. If both sides lack it, I fall through to the time comparison. For `OpenDate`, equal values (both null) return 0, and otherwise the non-null side returns -1. Tests should check antisymmetry for every null combination, that comparing an entry with itself yields 0, and that sorting a mixed list puts incomplete entries last.